The location class has its backing fields but few of the members that other game code calls on it. Nothing finds the tile standing on a location, reads or sets per-player reveal and visibility, tracks per-player transport regions, caches combat simulations, or registers UI overlays and decor removal zones. A location also cannot be written to or restored from its save state. Callers in the player, game and map code need these members to exist so the project builds and save/load round-trips a location. Behaviour not yet worked out should fail loudly rather than silently do nothing.

Today the location class ends after its static location helper. It holds the storage itself: the entity list, the cached tile field, the revealed bitfield, the visibility and transport region dictionaries, the combat simulation cache key and result, the overlay list, and the decor removal zones. But it offers no way to use any of them. Other classes are gaining members that are declared from their callers, and the new save state class lists exactly which fields a location saves. So the location has to supply a matching surface. I add the members whose behaviour is clear from the storage. Everything else gets a signature that throws NotImplementedException naming the member. That keeps callers compiling and makes an unwritten path show up at once instead of returning a plausible wrong value.

For reveal I use the ulong bitfield with one bit per player. Player numbers below zero or at or above AData.cMaxBitfieldPackLength read as not revealed, and setting them does nothing, so a fake-neutral or bad number cannot shift past 63. Fake reveal is not understood yet, so asking for it throws rather than quietly ignoring the flag. Visibility is a count of sources, not a flag. A missing entry reads as zero, AdjustVisible adds a delta, and "visible" means a count above zero. I deliberately do not clamp negatives. An unbalanced remove should stay visible as a negative count rather than be hidden. Transport regions use -1 for "none" and can be cleared per player.

The tile lookup caches the first entity carrying an AEntityTile. It drops the cache when the tile has been removed and skips null or removed entities while scanning. The combat simulation cache hands its result back only when the stored key is non-null and equals the requested key. Overlays are added once. Decor removal zones store their position relative to the location's transform, so they stay correct when the location moves.

Capture and Apply follow the state class field by field. The visibility and transport region dictionaries become parallel key and value lists. Apply walks up to the shorter list, so a truncated save does not throw. Edge info and decor zones go through their own state conversions. Chunk regen data is rebuilt into the dictionary keyed by ChunkIndex. Roads are optional: road bits are saved as zero when there are no roads and are left alone on apply. Game data is captured only when the component exists, and applied only when both it and the saved data are present. The socket manager's mesh ID list is copied both ways because it probably hands out its live list. Apply clears the cached tile, since the entities may differ. It does not rebuild visuals; that stays with the caller.

The player code being updated alongside also calls a deployed-units query with an explicit player argument. My GetDeployedUnits therefore defaults to -1. The remaining throwing members still need real bodies later, and their parameter names such as p0 and p1 need proper names once their meaning is clear.

Tests should pin down several things. Reveal bits are independent per player and out-of-range numbers are rejected. Visibility stays counted across several adjust calls. The transport region default is -1. The combat cache misses on a different key. A Capture followed by Apply on a fresh location reproduces the visibility, the transport regions, the road bits, the edge info and the mesh IDs. Changing the captured state afterwards must not affect the source location's socket list.